Hiding the Android navigation bar forces the game into 1280×720 fullscreen, whatever the device's real resolution is. On a 1920×1080 phone, for example, the picture drops to a lower resolution as soon as the bar is hidden. Hiding the bar should keep the screen at its current resolution and still stay fullscreen, so that high-resolution devices keep rendering at their native size.

In `HideAndroidButtons`, the code reads `Screen.currentResolution.width` and `.height` into `currentWidth` and `currentHeigh`, then ignores both and calls `Screen.SetResolution(1280,720,true)`. That hardcoded value is the whole bug. I could drop the `SetResolution` call entirely, but it probably exists to reapply fullscreen and refresh the layout once the bar is gone, so I would rather keep it. The smallest fix is to pass the values that are already read, with fullscreen still `true`. I'll leave the `currentHeigh` spelling as it is to keep the change small.

The scene tests in `SceneToolTests` currently pin 1280 and 720, so they have to follow the change. The test's fake screen probably starts at 1920×1080. After the `OnApplicationFocus` toggles and `sdkCallBack("hideBar")`, the width should stay 1920. The "other" callback on a "HUAWEI MLA-AL10" model should also leave it at 1920. On that Huawei model, "hideBar" currently gives 1279, which suggests some device-specific step takes one pixel off the width. The expectation becomes 1919×1080, so that step stays relative to the real resolution rather than to 1280×720. Where that adjustment lives still needs a look. The existing checks on `runOnUiThread` and `setSystemUiVisibility(4102)` should not need any change.